Code outside the plot connector cannot find out when a plot has been rendered into its drawing. It also cannot work out which plot drawing an open host document shows. The new plot explorer needs both, so that it can follow the active plot as the user renders plots and switches documents. Without that, its tree goes stale.

Right now the connector keeps its rendered plot drawings in the plotDwgs dictionary and offers a lookup that goes from a plot to its drawing. Nothing goes the other way, from a Document to its PltPlotDwg, and nothing tells listeners that rendering has finished. The render step in the other file marks the plot as in use when MarkPlotRendered is set and then sets PlotDwg, and then it stops. The plot explorer controller, which rebuilds its tree through ActivePlot, has no hook for either need. I'll add a PlotRendered event with a small args class that carries the PltPlotDwg. It gets an internal OnPlotRendered that the render code calls right after PlotDwg is assigned, so listeners see a drawing that is already complete.

For the reverse lookup, GetPlotDwg(Document) walks plotDwgs.Values and matches on AcadDocument. A linear scan is fine because only a few plots are open at once. It returns null for model-space-only documents or documents it doesn't know, and callers must handle that. The handler is copied into a local before the null check, like the existing event just above it. A test should check that the event fires once for each render with the right drawing, and that GetPlotDwg returns null for an unrelated document.